The error logger can deadlock the game. The socket thread writes to the error log while it holds the socket's lock. When the error logger then uploads the entry, it does so while still holding its own lock. If another thread is in the middle of logging at the same time, the two threads can end up waiting on each other forever. Logging must never hang the socket thread. The throttling and the local file writes must keep working as they do now.

Right now `Log` takes `lock (this)` and, inside it, checks the throttle history keyed on the stack-trace prefix plus the description. It allows up to three entries per key. It then calls `DoLog`, which appends the formatted line to the error log file under `persistentDataPath` and, when `IxvaZo.Player.Ins.IsLoggedIn`, uploads it. The upload therefore runs under the logger's lock. The socket thread logs while holding the socket's lock, so it grabs the socket lock and then the logger lock. If the upload path needs the socket lock, probably through the player's connection, then any thread that is uploading holds the logger lock and then wants the socket lock. That is the reverse order, and it gives a classic lock-order inversion.

The fix is to keep the history check and the file append inside the lock, because those are what actually need serializing. I'll split the upload into its own method that runs after the lock is released. `DoLog` will return the formatted string, or `Log` will leave it null when the entry is throttled, and `Log` uploads only when it has a string. I'd rather do this than try to make the socket thread release its lock before logging, because that would push the constraint onto every caller. After the change, uploads from different threads may arrive out of order relative to the file, which I accept. A test should log from one thread while another holds a lock that the upload needs, and check that neither thread hangs. It should also check that a fourth identical entry is neither written nor uploaded.